The seeding test covers the ADMIN login and password, but it never checks the permission-object groups the seed creates. If the seed's group numbering drifts or a group goes missing, nothing fails. The test should also confirm that exactly the five expected groups, numbered 1 to 5, exist after seeding.

In this test, after the database is seeded, it checks that CheckLogin rejects a wrong password for ADMIN. It also opens an AOApplikationContextCore on AALGlobal.GLDatenbankApplikationConnectionString and confirms that the stored AAPBEPasswort is not the plain "Geheim-42". That covers the user record only. The permission-object groups the seed writes into AAPMOBerechtigungsObjektGruppe are never looked at, so a seed that renumbers them, skips one or duplicates one would pass unnoticed. Other data probably refers to these group IDs, which makes the numbering itself worth protecting.

I'll reuse the same open context instead of adding a new test. There I'll read AAPBOGBerechtigungsObjGrID from every group row, sort the IDs and compare them to 1 through 5. Comparing the whole sorted array catches a missing ID, an extra row, a duplicate and an offset start in one assertion. Sorting first means the check does not depend on the order the query returns rows. No production code has to change.